The reservation statistics screen (Statistiek > Reserveringen) is out of step with the shared statistic types. Its case labels use names that no longer match what the menus and the tour operator screen use. Night-based figures also go wrong whenever a stay runs past the end of the period, and the lead-time figure filters on a booking-date column instead of the make date. Every statistic should give the right figure per week, month and quarter, with stays clipped to the period and no error messages. A stay from 30 March to 2 April should count 2 nights in March and 1 in April.

The form builds one SQL query per statistic in a Select Case on lStatistic. Most branches are single counts, sums or averages over tblreservation, windowed on fldbegindate or fldmakedate and limited to fldmakedate <= lastDate. The night-based branches work differently. They fill a per-terminal scratch table named after intTerminal, clamp fldbegindate up to firstDate and fldenddate down to endDate, and then sum datediff over it. The case labels refer to members such as CountReservations, CountBookings, LeadTimes, AverageSellingPrice_Booking, RepeatRatio and MailByEmailRatio. The tour operator screen, which is changing at the same time, moves to _Input and _AverageInput. So the shared Enums.TypeStatistic probably carries underscore-prefixed names like _Reservations, _Persons, _AverageDuration, _NewCustomer, _CustomerCoeffient and _Internet. This form no longer matches them, and at best it selects the wrong branches. I still need to check the enum itself and the menu handlers that pass these values in.

There are two smaller faults inside the queries. First, every end-date clamp formats endDate with "yyyy-MM)dd", a stray parenthesis where the dash belongs. The update that clips stays running past the period therefore writes a malformed date string into fldenddate instead of the period end. Any stay crossing the end boundary then yields garbage nights, or the statement probably fails outright. The begin-date clamp and the WHERE side of the same statement already use "yyyy-MM-dd", which confirms the intent. Second, the lead-time branch restricts on fldbookingdate, while every other branch with a lastDate cut-off, the comment about the lastDate cut-off, and the tour operator's equivalent average use fldmakedate. I'm treating that as a wrong column name and aligning it with the others.

For the renames I could add the old names back to the enum as aliases so this file keeps compiling untouched. That would leave two vocabularies for one concept, and the tour operator screen is already converging on the underscore names. Matching the shared names is the cleaner choice. Each mapping follows from what the SQL computes. Counting by begin date maps to _Reservations and counting by make date maps to _Input. Average stay length maps to _AverageDuration and average begin-minus-make maps to _AverageInput. Average and summed invoice totals map to _AveragePerReservation and _TotalAllReservation. Arrivals plus departures maps to _QTYArrDep. The new, returning and ratio customer counts map to _NewCustomer, _OldCustomer and _CustomerCoeffient. The age queries map to _AverageAge, _AverageAgeAll and _AgeGroup. The email-imported counts and their ratio map to _Internet, _Manual and _InternetCoefficient. I am keeping the SQL bodies as they are and only relabeling them, apart from the two fixes above.

There are three clamp statements to fix: the _UsedObjects branch and the two later nights branches, one of which multiplies by fldqty for person-nights. The begin-date clamp is already correct in all of them. Boundary behaviour should stay as it is. Stays are selected with fldbegindate < endDate and fldenddate > firstDate, and endDate is exclusive. Clamping the end to endDate therefore counts nights up to, but not past, the next period's first day.

Other files move with this. The tour operator form gets the matching renames, a Handles clause so its legend clicks actually fire, and an exit button. The NIS export switches to the shared reservation type names and to path combining. Those changes are separate from this fix, though the enum alignment is the common thread.

Tests should open the form with only the 2011 and 2012 columns selected. They should check the monthly, quarterly and weekly counts in both grid and chart, that the week cut-off excludes later bookings, and that the cumulative view adds up the year. Most importantly, the nights-per-month view should show 6 nights in March and 1 in April for the 10–14 March and 30 March–2 April stays. It should produce no message boxes and leave no `_tmp` scratch table behind.